Two things about profiles are not covered today. After logging back in, the Profile screen's own country control needs to show the saved country; checking the player record alone does not prove the screen loaded it. The player profile popup shows name, coach text, win/loss stats and ranking, but not the player's best position or cups won. Those two values should appear next to the ranking and should stay correct when the popup is closed and opened again, including after a friend is added. Coaches compare each other on exactly these figures.

The profile round-trip test edits name, club name, message and country, logs in again, reopens ProfileScreen and compares the values. Three of them come from the screen's inputs, but the country comes from Core.main.player.CountryId. That only shows the player record kept the country. It does not show that the country control on the screen was filled in. I want the assertion to read the control's current id, p.inputCountry.CurrentId, so the screen itself is what gets checked.

For PlayerProfilePopup, the test opens user 4's profile and waits until the stats and the "Division" ranking text are filled. The popup needs two more text fields: best position and cups won. I store the computed ranking in a local and reuse it. Then I expect best position to equal that rank as a string and cups won to be "1". The "1" has to come from whatever the harness seeds for user 4, so the server state and the response the popup reads both still need a look.

Reopening is an edge case worth pinning down. After adding the friend, I hide the popup, call OnViewProfileButton again, and wait until cups won reads "1". That way a reload does not lose or reset the new fields. Removing the friend then runs on the reopened popup and should leave the add button active again.

The refused-request theory covered two cases: user 2 under a limit of 50, and user 4 under a limit of 1. Alice's friends start as just 2, so the first case was adding an existing friend a second time. Once the popup correctly treats user 2 as already a friend, pressing add is probably no longer a reachable path there. I reduce the test to a fact that keeps only the over-limit case, with a limit of 1 and user 4. It still asserts that the friends list stays as just 2 and that the buttons stay off. The stadium tests change alongside this. Cancelling the confirm popup must not build anything, and seats removed a second time can be built back.